When a spectated race ends because the first finisher's ten-count runs out while some driver is still on the course, the pick-em round is thrown away instead of graded. The spectator gets no reward for their ticket. Such races should be graded on the final order like any other race.

Today Tick checks Watching first. As soon as it goes false, it calls Reset if the view or round is active and returns. Grading only happens through Finish, which probably runs when the order shows every driver home. A race that ends on the ten-count with a driver still out never reaches that point. The round is dropped, along with the player's ticket. I'll keep the most recent result of Order() in a static field `last`, updated every frame while watching. When watching stops, if the round is active, not yet finished, and at least one driver in `last` is Done, I call Finish(last) before Reset. That grades on the last order seen.

Requiring some driver to be Done keeps a player who simply leaves before anyone finishes from being graded. The `finished` check stops a second grade. I could query Order() again after the race ends, but the race state is probably gone by then, which is why I cache it. The test should hold one AiDriver, wait until Watching goes false, and check that LastGrade lands in 1..10 and the matching reward is given exactly once.